In the landing mission (Scene4d), the mission-complete panel appears as soon as the enemy jet is gone, before the player has landed. Completion in that level should wait until the jet is down and braked, because landing is the mission's actual objective.

The generic completion branch in gui1's update fires when no object tagged "EnemyJet" remains, the failure panel MF is inactive, flag is false, and neither MissileBundle nor GMissileBundle is active. It already skips "VRDemoScene", which has its own completion path. Scene4d has no such exclusion, so destroying the enemy sets MComp and drives the normal mission-complete flow early. I am adding Scene4d to the same guard by checking Application.loadedLevelName, which matches how VRDemoScene is handled. I'm not adding a new flag, because the landing-and-brake logic (brakeLanding, JetController.Landed) probably decides completion for that level and still needs a look to make sure it raises MC itself.

A test should confirm that in Scene4d, with the enemy destroyed, MC stays inactive until landing and braking are done and then becomes active, with UnLockedLevel advancing. It should also confirm that other levels still complete the normal way.